Several scripts wrap their Unity calls in needless extra steps. Code that already holds an Animation looks the same Animation up again before using it. Renderer loops fetch the renderer from the MeshRenderer they are already iterating over. Instantiated prefabs are hard-cast to GameObject and then cast again with "as". This noise makes the chick, table and shop logic harder to read and review, and it adds avoidable component lookups in coroutines that run for the whole game.

I want these calls to read directly. Animations, effect spawns and material swaps must behave exactly as they do now.

In HiyokoController, the Sword and one-action magic coroutines reach animation states through secondAnime.GetComponent<Animation>(), for example ["attack"], ["idle"] and ["magic"]. The same code calls secondAnime.Blend and secondAnime.Play directly, so secondAnime is already an Animation. The stop handler calls GetComponentInChildren<Animation>() and then GetComponent<Animation>() on that result before playing "updown". The Tornado, Explosion, smokeEffect, MagicEffects and the replacement chick are each created with a (GameObject) cast followed by "as GameObject".

None of these extra steps does any work. GetComponent<Animation>() on an Animation asks that component's own GameObject for its Animation. That returns the same component, since an object normally carries only one Animation. The trailing "as GameObject" acts on a value that the hard cast has already made a GameObject. The one real cost is an extra component lookup on each use, and it adds up in the long-running coroutines.

I am keeping the explicit (GameObject) cast and dropping the "as". Keeping "as" alone would turn a failed load into a silent null, which would only surface later at exObj.transform. The hard cast fails right at the Instantiate line if a resource is not a GameObject. The code also suggests switching to the generic Resources.Load<GameObject> or a typed Instantiate. That would be tidier, but it changes more lines than a behaviour-preserving cleanup needs, so I am leaving it for another time.

On edge cases, if GetComponentInChildren<Animation>() returns null, both the old and the new form throw on the next call, so nothing changes there. The layer assignments in Sword and in the magic branch still index the same clip names on the same component. The Blend calls therefore keep drawing "attack" and "magic" over "idle". In ShopItem, tmp is a MeshRenderer, which is a Renderer, and a GameObject holds only one renderer. Reading tmp.material directly gives the same per-renderer instance, and the " (Instance)" name checks still match.

The same pattern appears in other scripts, and I am fixing it there too so it stops spreading. GameController and SpItemGetController play clips through GetComponentInChildren<Animation>().GetComponent<Animation>(). GameController and EggBounsController also reach upperTableAnime and underTableAnime through GetComponent<Animation>() for the "MovingBar" speed and "JumpTableAnimation". Those fields are probably typed Animation, and I still need to confirm their declarations before removing the lookups. If any is declared as a GameObject or a Transform, the indexer will not compile, and the build will catch it at once. Other files may carry the same double cast, and a project-wide search for "as GameObject" after a cast is worth running.

The project has to compile, and that alone settles most of the type questions. After that, a play-through should check four things. The Sword chick blends its attack over idle. The dragon-fly chick spawns the tornado under itself. The bomb chick spawns the explosion at its local offset, and the magic chick spawns MagicEffects. The fever and normal stage shifts should still pause "MovingBar" and then restore it to 0.2 speed, and picking up an SP item should still play its get animation. In the shop, locked chicks should turn black and unlocked ones should get their coloured and sub materials back.